Decompressing compressed RTF from some email messages fails on malformed or truncated input. The decoder reads past the end of the input buffer instead of rejecting the data, and it gives unreliable results for the rest of the stream. The dictionary preload also uses the wrong line-ending order. Truncated input should make decompression return failure cleanly, and valid input should decode exactly to spec.

The decompressor seeds its 4096-byte window from psFixDict. That string contains "\n\r" right after the colortbl blue0 entry, but the standard compressed-RTF prebuffer has "\r\n" there. Because window positions are absolute offsets, two swapped bytes would corrupt any back-reference that lands on them, so I swap them to "\r\n". In the main loop, a token branch reads two bytes with ulInPos++ and the literal branch reads one, and neither checks p_InBufferArr.Length first. A stream whose declared size goes beyond the real data would then index past the array and throw, when it should fail the way the method's boolean return already allows.

I add the checks just before each read: ulInPos + 1 >= Length before a token, and ulInPos >= Length before a literal. Each returns false. That keeps the existing failure contract rather than wrapping the loop in a catch, which could also hide real bugs. Tests should cover input truncated in the middle of a token (one byte left), truncated before a literal, and a known-good sample whose back-reference hits the CRLF offset and now decodes correctly.